The names used for licence folders and flag files are scattered: some live on the main licence class and others are spread across code. The new file helpers also need them. I want one shared home for these names so every part agrees on the same values.

Today siteName builds its entry name from SOLNOTECLicense.cSitePackageSku. The flag lookup likewise reads SOLNOTECLicense.cGlobalSku when it checks a folder through SOLNOTECFile.Exists. The new SOLNOTECFile helper takes its default Root from SOLNOTECLicensePaths.cRoot. It would be odd for the low-level file code to take its root from one class while this code takes its names from the main licence class. I could leave these constants where they are and have everything reach into SOLNOTECLicense. But that ties plain path and name data to the licence logic. A small paths class keeps naming in one place, so I point both uses at SOLNOTECLicensePaths.cSiteSku and cAll.

The main risk is the string values. The new constants must hold exactly what the old ones held, or existing entries and flag files on disk stop matching. I still need to compare them. Other references to the old constants, probably elsewhere in the project, need the same update, and the old members then need removing or forwarding. A test should pin down that siteName returns the same name as before for a given key. A second test should check that the flag lookup still finds an existing file named by the shared catch-all constant.